Two report calls only accept one fixed day: the UK/US trade report and the offline order report can't return every date, though some callers want all of them. Make the date optional, so that leaving it out returns rows of every date and existing dated calls behave as before.

The mail job runner also needs the firm's mail jobs for a financial year, filtered by job name and type, where a blank filter means all. It needs every client's statement for the period (monthly, quarterly, half-yearly or yearly) that ends on a given date.

Today getUkUsReport and getOrderreport each take a plain DateTime and filter with t.tradedate = :d or o.orderdate = :d. A caller has no way to ask for every date, and that comes from both the parameter type and the strict equality in the SQL. I'll make the parameter a DateTime? and pass rptDate?.Date or stDate?.Date, so the value is null when no date is given. In the SQL the test becomes coalesce(cast(:d as date), column), so a null parameter compares each row with its own date. For getUkUsReport the date can also default to null. For getOrderreport I'll keep it required but nullable, so callers have to say what they mean. Existing callers that pass a DateTime still compile through the implicit conversion.

I could build the where clause conditionally in C#, or add a second method without the date. Both queries already treat a blank value as "all" inside the SQL, as in :st in ('', t.settlementno::text) and :op in ('', o.operator), so putting the optional date in the SQL too keeps one statement per report. The explicit cast matters because the parameter otherwise carries no type when it is null. One edge case: a row whose date column is itself null still fails the comparison, so such rows stay out even when no date is given. That seems acceptable for trades and orders, but it is worth knowing.

For the job runner I'll add chkJob. It reads mailjobmaster for the firm and financial year, with :name and :type using the same blank-means-all pattern, ordered by jobname. It maps each row into a MailClientParameter with LINQ, so the file needs System.Linq. The job type is parsed with Enum.Parse into JobType. That is case-sensitive and throws if the stored text isn't an enum name, so the table's values need a look. The direct casts for firmnumber, financialyear and issingle will throw on nulls. The text columns go through the String(value, false) helper, which probably absorbs DBNull. TransReportDate is set to today, because a statement job's period ends on the day it runs.

GetNewFromDate turns a period word into a number of months. A prefix of Q gives 3, H gives 6 and Y gives 12, matched without regard to case. A null or unknown word falls back to 1, which covers Monthly. The start date is the end date minus that many months, plus one day. So 31 March monthly gives 1 March, and 31 December yearly gives 1 January. When the end day is shorter than the month before, the result moves: 30 April monthly gives 31 March, not 1 April. A test should fix that behaviour explicitly so a caller expecting calendar starts notices.

The new getStatement overload takes the end date, the period and the financial year. It forwards to the existing getStatement with an empty client code, meaning every client, and the computed start date. I'm assuming the existing overload's parameter order is user, end date, client code, year, start date; that needs checking. Otherwise the two DateTime arguments could silently swap.

Tests should pin down several things. A null date in both reports returns rows across several days, and a given date returns only that day. chkJob with blank name and type returns all of the year's jobs in name order, while a set name narrows to one job. GetNewFromDate gives the expected start for each period word, for null, and for the month-end cases above. The statement overload should pass the same start date to the underlying call.